Several UI scripts carry misspelled identifiers. In the energy purchase window, the local holding the energy item widget is called `enegyListItemController`. The name is misspelled, and it also says "list" when the widget is a single icon. Other UI code has similar typos. These names should read correctly so the code is easier to search and maintain.

In the energy purchase window's setup, the code builds a UIItemController from a list holding 1, energyItemID and addEnergyCount. It registers the controller with AddWidget, attaches it to _view.IconRoot, centres its anchor and sets its position to Vector2.zero. The variable is named `enegyListItemController`. That is a typo, and the "List" part is misleading because it is a single item icon placed in IconRoot. I am renaming it to `energyItemController` to fix both problems at once. A minimal spelling fix to `energyListItemController` would keep the wrong meaning.

This is a method-local variable, so the rename is contained in this block. No behaviour changes: the same arguments, root, anchor and position apply. The same cleanup covers typos elsewhere, such as `arugments` in the layer controller, `fillAmout`, `currentVallue` and `LIEF_TIME`. Those are also local or private names, so a successful compile is the main check. No new test is needed beyond confirming that the window still shows the energy icon centred.